The shared station fixture seeds the test database with a station named "Line 7", with a space. Stations created through the admin UI's edit dialog in these same tests use underscore names such as "Line_9". The seeded record should follow that same underscore style and be named "Line_7". Every test that reads it back must expect the new name: station log-on, the control contract's station list, and the admin UI grid and edit-stations list. The suites should then run against one consistent station name and not mix two naming styles.

The fixture that boots the service inserts one row into Stations with IP 127.0.0.1, id 7, alias L7, description "Test station" and name "Line 7". Many tests then match on that name as literal text. The log-on test compares the record returned by StationLogOn. The contract test checks the Name from GetAllStations. The admin UI tests wait on grid rows formatted as name|description|IP|colours, compare the item list in frmEditStations, and look up a grid row by its first cell value before simulating a double-click. Meanwhile the edit-station test types "Line_9" into txtName. So the suites compare an underscore name next to a spaced one.

I want the seeded name to match the style the edit dialog is fed, so I'm changing it at the source, in the fixture's INSERT. Then I'm updating every literal expectation to "Line_7". The other option would be to switch the dialog input to "Line 9" to match the seed. That moves away from the underscore form the UI test already uses, so I'm not doing it. I'm also not pulling the name into a shared constant. The tests read as plain expected strings today, and the row formats like "Line_7|Test station|127.0.0.1|…" are easier to check written out in full.

In this file the change touches several spots. The reconnect test waits for a row starting with "Line_7|" once the service restarts. The status test expects the full row with the LimeGreen/Red colour string. The edit-stations test expects the list to be Line_7 then Line_9, Line_9 then Line_7 after btnUp, and only Line_7 after the delete. It also expects the grid prefixes in the same orders. The single-instance test checks that the grid holds only the Line_7 row, and the keep-on-top test checks that it holds a Line_7 row. The row lookup for the double-click also has to compare against "Line_7", or First would throw. I'm also updating the WaitUntil description strings so a timeout message names the right station.

There are a few edge cases to check. The list order in the edit test should not depend on the rename. If the list happened to sort by name, both "Line 7" and "Line_7" still sort before "Line_9". The StartsWith checks include the pipe delimiter, so "Line_7|" can't match a longer name by accident. The status test also inserts a second station, "Line 6", straight through SQL, with a space. That row is separate test data checked only as its own literal, so I'm leaving it alone. The alias L7 and the description "Test station" stay as they are.

Outside this file, the fixture INSERT, the assertion in LogOnGivesTheStationsRecordAndLogOffAnswers and the Name check in GetAllStationsListsTheLiveStationsWithTheirStatus have to change together with it. Otherwise log-on and the contract tests would fail against the new seed. I still need to search the whole test project for any other "Line 7" literal I haven't touched yet. That includes helper fixtures and any SQL scripts that might seed or look up the station by name.

As for what the tests should pin down: the name in the Stations table has to come back unchanged through every path. That covers StationLogOn, GetAllStations, the admin grid's first column and the edit-stations list. The grid checks should keep the full name|description|IP prefix, so a rename that breaks any part of the row still gets caught.